The directory watcher is hard to read and maintain. Several of its names are misspelled, including public members that other code uses: the file-access notification list, the folder accessibility check and the per-check file limit parameter. Some local variables have meaningless or misleading names, and a few comments name the wrong targets or action groups. I want correct spelling, descriptive names and comments that match what the code actually checks, including in the interface and the other places that refer to these members. Runtime behaviour must not change at all.

The watcher works, but its vocabulary gets in the way. The resolved root path is stored in `_DiretoryPath`, the completed folder in `_CompletedDirecoryPath`, the public list of already-reported unreadable files is `FileAccesNotifications`, the static probe is `FolderIsAccesible`, and `CheckDirectoryForChangesAsync` takes `nrOfFileProcesedOnCheck`. Each typo spreads to every use. The root path alone feeds the constructor, `MoveFilesToRunningDirectoryAndStartAction`, the creation of the Running, Completed and Failed folders, `HasFilesInRunningFolder`, the cleanup of old files in Failed, `DisableDirectoryWatcher` and the directory-access error entry. Searching for any of these names is unreliable when the spelling has to be guessed.

The local names inside `ProcessFilesInsideRunningDirectory` are worse than misspelled. The import result is held in `e`, `someFile` or `s`, although in each case it is an import status entry. The three target flags are called `isDigitalTwinWithNesting`, `isDigitalTwinControllerNestingOrSet` and `isDigitalTwinAssistCutting`. Those names say nothing about the conditions they test: IntelliDivide with the optimization template actions, IntelliDivideNesting with the nesting template actions, and ProductionAssistCutting with SendToProductionAssist. I will name them after what they test, which makes the `.info` evaluation condition read plainly. I will also call every result `entry`. Some comments are simply wrong. One says the Production and Simulation action groups are validated against the token. Going by the token validation code, `_ActionGroupsToValidate` probably holds Optimization and Nesting, but I still need to confirm that before I fix the comment. Another comment mentions BEC template imports where it means optimization template imports.

I am only renaming and tidying, not restructuring, because nothing here is behaviourally broken. While I am in the code I will drop the two temporaries that are assigned and then immediately copied into `importInfo`, and a stray `; ;`. In the unauthorized-access catch of the running-directory pass, `statusEntry` is computed but never used, and `GetUnauthorizedFileStatusEntry(file)` is called a second time to build the entry that gets added. Adding `statusEntry` instead removes that duplicate work. The entry is rebuilt from the same file either way, so the result should be the same, apart from any timestamp the helper might set. The duplicate check against the notification list and the rethrow stay exactly as they are.

Edge cases are about compatibility, not logic. `FileAccessNotifications` is part of the watcher interface, and at least one other class adds unreadable paths to it, so the interface and those callers have to change together. `FolderIsAccessible` is public static and may be called from elsewhere, so I need to check for other callers. Renaming the interface parameter only breaks callers that pass it by name; I should look for any that do.

I will also apply the same tidying where the other classes share these problems. In the optimization import service that means correcting the comment that says Optimization and UnspecifiedImport where the condition tests IntelliDivide and IntelliDivideNesting, giving the reused `templateValidationState` a neutral name since it also checks machines and parameters, and replacing vendor-style labels with "productionAssist Cutting". The `ValidateTokenAsync` summary should say that any exception is logged and returns false, and the token validation code needs a look to confirm that before I rely on that wording.

Since behaviour must not change, existing tests should pass once they use the new names. The ones worth pinning down are these: an unreadable file in Running produces one status entry and one notification the first time, and none once its path is in `FileAccessNotifications`. Template and Production Assist targets still evaluate their `.info` file directly. Completed files still get the "a(1).csv" collision naming.